On Mono, the "new group" dialog closes even when its OK handler refuses the input, for example when the group name is empty or already exists. The user sees the error and then loses the dialog. It should stay open on a validation error and close with an OK result only when the group is actually saved. Separately, letters exported to PDF should keep non-ASCII address text such as "Sjövägen 2" intact.

Right now the designer gives the ok button DialogResult.OK. The handler tries to cancel that on a validation failure by setting the form's DialogResult back to None before returning, both for an empty groupName and for an exact-name duplicate. On Windows Forms that holds the dialog open. Under Mono the button's own result still closes it. I don't want to depend on that ordering, so I'll drop the result from the button and drop the None resets. The handler will then set DialogResult = DialogResult.OK itself, once the group is saved and ReloadGroups has run. The early returns now simply leave the result unset. I still need to check which branches reach that final assignment, so that an edit of an existing group also closes with OK.

The existing group test calls the Ok helper and checks the saved name and the reload count. The helper probably fires the click handler rather than relying on the button's result. That makes an explicit check that frm.DialogResult is OK the right thing to pin down. Ideally the refusal paths would also be checked to leave it at None. For the PDF test, I'll switch the second contact's address in the fixture to "Sjövägen 2" so the extracted page text has to contain it. Whether the PDF font and encoding handle it still needs a look in the export code.